Player avatars in chat, private-room and role lists sometimes show the wrong person's photo. When a list row is reused for another player before the previous player's uploaded photo finishes downloading, the late photo is still applied and overwrites the new player's avatar. In the chat list, such a late reply can also reset the row to the default icon. Each row's icon should only ever show a photo belonging to the player the row currently displays, in all three avatar-request paths. Otherwise players see avatars that do not match the names beside them.

Each of the three RequestIcon overloads (for M_ChatUser_Info, PrivatePlayerInfo and M_Role_Base_Info) starts an async download when Pic equals the player's own id. In the callback it checks `info.Id == accountId` before assigning the texture. But `info` is captured by the closure, so the check only compares the request with its own reply. It probably passes every time and says nothing about what the GLoader shows now. Virtual lists reuse the same GLoader for different players, so a slow reply lands on a row that now belongs to someone else. In the chat overload, the else branch that falls back to icon "9" could likewise clobber a reused row.

My fix is to tag the loader itself. At the start of each RequestIcon I set `icon.data = info.Id`, and in the callback I apply the texture only when `Equals(icon.data, accountId)`. The tag is set before the photo-or-built-in branch, so a row switched to a built-in icon also rejects a stale photo. I drop the else fallback in the chat overload entirely. A mismatch now means the row has moved on, and resetting its url would wipe the new owner's icon. I could instead guard with the `index`/`gList` arguments, but the row index stays the same while the content changes, so the id is the right key.

I still need to check that `accountId` and `info.Id` box to the same numeric type. Otherwise `Equals` on objects never matches and no photos appear. I also need to check that nothing else writes `icon.data` on these loaders. A test should start a slow download, rebind the row to another player, and confirm the old texture is ignored. It should also confirm that an unreused row still gets its photo.